The submit handlers for leave and overtime forms store the ID returned for a new application under vague names: `val` in the leave handler and `obj` in the overtime handler. A reader has to trace each use back to `AddNewLeave` or `AddNewOvertime` to learn what the value is. Please rename it so the code says what it holds, and use the same name in both handlers. Behaviour must not change.

The leave submission method calls AppformHelper.AddNewLeave and stores the result in an object named `val`. That value is the new application's ID. It is passed as the first argument to LogHelper.InsertLog and appended to the log text ("提交了一个新的请假申请ID为"). Both the self-submission branch and the on-behalf branch use it this way. At the end, `int.Parse(val.ToString())` becomes the method's return value. The overtime handler follows the same pattern with a variable named `obj`. Neither name says what the value is. I will rename both to `newid`, so the two handlers read alike and the link to the log messages and return value is plain.

This is a rename only. The calls, arguments, log strings, branch conditions and parse stay as they are. I am not changing the declared type from object or parsing once up front. That would change how a null or non-numeric return fails in relation to the logging calls, and a readability change should not touch behaviour. All uses of the variable are inside this method, so nothing else needs editing. The build must succeed with no leftover reference to `val` or `obj`. An existing submission test, or a manual leave and overtime submit, should still log the same ID and return it as an integer.